Each price-ticket import page (promotion, price-label ticket, price adjustment, purchase receipt) has its own copy of the loop that turns ticket detail lines into label products. Each loop skips specs that are missing on this device and then applies page-specific tweaks. Each page also has its own copy of the checkbox toggle. Maintainers want one shared behaviour, so fixes don't drift between pages.

In this promotion page, when the ticket changes I load the PromotionProduct rows and loop over them. For each row I call PriceTicketIndex.LabelProduct with the SpecId and a print count of 1. If it returns a product, I override SpecialPrice only when the row's price is positive, set SpecialPriceLimitDateDesc from ValidDateDesc or fall back to the start–end dates, and add the product to the list. The sibling pages repeat this same skeleton with different counts and tweaks. The purchase receipt page does it with a LINQ Select/Where instead of a loop. Every page also has an identical private Check that adds or removes an item in selectedTicketItems.

I'll put a generic LabelProducts in PriceTicketIndex. It takes accessors for spec id and print count plus an optional per-item setter. The setter runs only on products that exist, and a null item list gives an empty result. That callback shape covers all four pages, including the receipt page, which needs no setter. The alternative of a base class with virtual hooks is heavier than the variation justifies. The shared Toggle replaces the Check methods, so whatever calls Check from each page's UI markup probably needs updating. Tests should pin down that missing specs are skipped, that a non-positive SpecialPrice keeps the product's own price, and that the date fallback still applies.